Many slot game source files, including one in the Slot118 namespace, import namespaces they never use. These stale using directives clutter the headers, raise compiler and IDE warnings, and create false dependencies on component namespaces. The slot sources should import only what they actually reference.

This Slot118 file imports a string of component namespaces it probably no longer touches: AnticipationAnimator, IconAnimators, IconAnimators.States, IconSetting, WildIconAnimators and Helpers.FastMode. It still imports Monosyne.Actions, Actions.Interval, the Slot Sounds and Spin actions, LandingAnimator and SlotCommon, and those stay. My guess is that the unused imports are left over from copying code between slot implementations. I am dropping only the unused ones rather than reorganising or sorting the block, so the change stays small and easy to review across many files.

The risk with C# is an extension method or a type name that resolves only through one of these namespaces. For each namespace I drop, I still need to confirm that nothing in the file depends on it. The same cleanup runs across the other slot files. In a few Slot135 files, the ReferenceObjects import gives way to Components.ReferenceAnimation. The check that matters is that the whole project still builds with no new errors and that behaviour stays the same.